The call-record line parser is hard to read and easy to break. In the method that splits a fixed-width line into fields before it is stored, the local names do not match what the fields hold. The value read at offset 18 is called "cost", the one at offset 21 is "called", and the one at offset 63 is "call_cost". Elsewhere the same layout is described as Ext1, EXT, CO and DURATION. Anyone changing the column mapping will misread it. The names should match the record layout, with no change to what gets stored.

InsertRow reads a line in fixed-width slices. It builds a DateTime with 2000 added to the year. It then takes one character at 9, seven at 10, three at 18, four at 21, thirty-seven at 26, nine at 63 and four at 74, trims each, and passes them in that order to m_Database.InsertRow. The names say something else. The single character at 9 is called ext, and the three-character slice at 18 is called cost. The slices at 21 and 63 are called called and call_cost. A date local is declared but never used. Elsewhere the regex groups for the same record are named DATE, Ext1, TIME, EXT, CO, DIALNUMBER, DURATION and CODE. So the locals here probably carry older guesses about the columns.

I will rename the locals to ext1, time, ext, co, dial_no, duration and code, and drop the unused date. I will keep every offset and length, and keep the positional order of the database call. Reordering the arguments would change what is stored, and this task is only about clarity. The parameter names of the database method probably still carry the old meanings and need a look. I won't touch that signature here, because the values must land in the same slots.

While I'm in this file I'll clean up a few things that cost nothing. The temporaries that only feed m_Qeuer.AddQue are folded into the call, both in the RX-character event handler and in the polling loop. The piece appended to m_RecivedString is added directly. The unclear etg in the wait loop becomes signalled, so the "index 0 means stop" check reads plainly. None of these changes the order of calls or the control flow. Read still runs before InputStreamString is read, and the same value reaches the queue.

Edge cases stay as they are. A line too short for a slice still throws in Substring and lands in the existing catch. The separators in the date are still unchecked. A test should feed a known full-width line to InsertRow and assert the exact eight values and their order at the database call. It should give the same result before and after the rename. A second test with a short line should confirm that nothing is inserted and that no exception escapes.